The test world the client tests start from now describes a player who has never paid: VIP 0 with 0 exp. The VIP window test still expects a VIP 5 player with 2000 exp and claimed packs, so it waits for a level that never arrives. The test of buying the player's own VIP pack also depends on that old VIP 5 state. Those tests need to be brought in line with the new world. The VIP window of a player who never paid has no test yet, and it should have one. Any test that needs a paying VIP 5 player should state that player itself.

Right now the VIP window test enters the shipped world and taps btn_vip. It waits until the view is open and VIPModel reports vipLevel 5. Then it checks exp 2000, MeVo vip 5, award state holding pack 1, a level label of "5" and the vip_5_desc text. Since the shipped player is now VIP 0 with 0 exp, that wait condition can never be met and every assertion is stale. TheVipWindowsButtonBuysThePackOfThePlayersLevel also enters the plain shipped world and expects a level that has a pack to buy.

I want to keep the never-paid case as its own test instead of just deleting the old one, because it is now the default state. When that player opens the window, it opens on VIP 1. The level label shows "0" and the progress bar shows "0/100", the exp VIP 1 needs. The description is vip_1_desc and the old price is "200", VIP 1's pack. The btn_get button is hidden because the player has not reached VIP 1. I can't wait on vipLevel here, because 0 is probably also the value before any reply comes in, so that would not prove the window is filled. Waiting until right/price/old_price has non-empty text is a better sign that the window has drawn.

For the buy test I need to bring back the VIP 5 player on top of the shipped world. The state for 32.1 is VIP 5, 2000 exp, packs of levels 1 and 2 claimed. It has to be both pushed and answered when asked. The push probably covers what the client gets on entering, and the reply covers the request the window likely sends when it opens. Sending only one of them could leave the model and the window disagreeing.

The warehouse tests also assumed a VIP 5 player: the store tab and the two opened slots depend on it. So I'll put that script in one internal constant on VIPTests and reuse it there, rather than copying the string into each test where it could drift. Each test then says plainly which player it needs, and the plain shipped world stays the never-paid case.